The city tests run the real client against a fake server session. They cover building and upgrading, but nothing checks the other city actions end to end. Those are training knights and scouts in the barracks, raising the scout level, moving a building with its confirm and cancel steps, and rerolling the terrain. Any of these could break without a test failing: the client could show stale numbers, ignore a server refusal, move a building the player cancelled, or drop a new seed. I want tests that press these buttons the way a player does and check that the server state and what the client shows agree.

The city test class already has the pieces I need: StartCity, which seeds a player's state through a callback, plus ClickBuilding, ClickMap, PushState, LogShows and the ClientSession helpers for pressing buttons and running until a condition holds. The existing tests stop at building and upgrading. Barracks training, scout upgrades, moving and terrain reroll have no coverage, so a break in their request handling or in how the client reads back the state would go unnoticed.

For knight training the interesting case is disagreement. The client thinks it has food, but the server has none. I set the server's Food to 0 behind the client's back, press "Train {capacity} Knights", and wait until the log shows "Not enough food to train Knights!". That pins down that the client shows the server's refusal instead of trusting its own numbers. Then I restore 1200 food and press again. I check that the barracks is training and that food dropped by GameConstants.GetTrainingFoodCost(1, capacity). I don't hard-code costs or durations; GameConstants gives capacity, cost and duration, so the test stays correct if the balance changes.

To make training finish without waiting, I move CitySettledAt back by the training duration and push the state. That relies on the server computing completion from CitySettledAt, which I should confirm. The outcome I check is on both sides. The troops label tooltip on the HUD must show StarterKnightCount plus capacity, and AvailableTroops on the server must match.

The scout test chains two timed actions. I train scouts, wait for the barracks' TrainingTroopType to be Scout, then press "🕵️ Upgrade Scouts Lv.1→2" and wait for IsScoutUpgrading. I shift the clock back by GetScoutUpgradeCost(1).seconds only. So the test expects the training to be done within that span too, probably because it is shorter than the upgrade, and the assertion catches it if not. The tooltip should then read the new scout count with "(Lv.2)".

Moving a farm has a cancel path that is easy to get wrong. The client may move the sprite optimistically and forget to put it back. I open the upgrade panel and press MoveButton. Then I click the target plus the footprint center offset from CityMapCoords, since clicks land on the footprint's center rather than its origin. I wait for "Move Farm here?" and press NoButton. The slot's MapWorldPos must still be the original 1000,700. Then I repeat and press YesButton. The server's PosX should go negative, and wood should drop by GetMoveCost on the old and new positions. I take the final position from the server instead of the raw target, because the server may snap it. The slot's X must match it to one decimal place.

Terrain reroll needs the "CanRerollTerrain" permission, which I add to the seeded player's Permissions. I press "🎲 New Terrain" and wait for the server's seed to differ from PlaceableTerrainSeed. Then the log must show "City terrain rerolled and saved! Seed: {seed}" with exactly that seed, which shows the client got the server's value. Every test ends with AssertNoCallbackErrors, so an exception in a signal handler fails the test even when the visible result looks right. No production code changes; if a test fails, that is a client bug to fix separately.